The Android menu and submission adapters are harder to read than they need to be. There are throwaway temporaries, and submission view holders call their item a "navigation item". The code should be tidied and names should match what they hold, with no change in behaviour.

In the menu adapter, LoadAsync awaits GetItemsForParent into a local `navigation` and then copies it straight into `_navigationOverview` before sorting it by Group and then Order. OnCreateViewHolder builds a `vh` only to return it. Neither temporary adds anything, so I assign the awaited result directly to the field and return the new ViewHolder directly. The ordering step stays, because OnBindViewHolder depends on the grouped order to place headers.

The same pattern appears in both submission adapters. Their holders also expose a `NavigationItem` of type SubmissionOverviewModel, which is misleading. I rename it to `Submission`, along with SetSubmission and the click-args property. The activity's click handler has to read `e.Submission` to match. I also drop the redundant `as IToken` cast and rename the caller's `noMenuItems` to `hasMenuItems`. Whether LoadAsync's return value really means "has items" against the Gone/Visible choice still needs a look. Tests should show that the item order and the intent extras are unchanged.